A few local variables in the channel code have one-letter names: the split fields from a log line, the unit conversion found in the conversion graph, and the cell used for start and end times in the spreadsheet export. This makes the code harder to read and review. Rename them to descriptive names without changing behavior, so the parsing, unit-conversion and export logic is easier to follow.

When reading a log, the method splits each line on tab with a limit of 2 into an array named f. The first field is parsed as a DateTime unless smoothing is on, and the second is parsed as a double. In the unit-conversion method, a UnitConversion named c starts as null, is filled by graph.TryFindConversion, and is then passed to result.Convert. In the export file, the start-time and end-time loops each declare a cell named y, set its number format and assign the time. None of these names says what the variable holds, and y in particular reads like a coordinate. I plan to rename them to fields, conversion and timeCell. The logic, the split limit, the out parameter and the format string all stay exactly as they are.

Every use of each renamed variable sits in the same method as its declaration. Both y declarations live in separate foreach scopes, so giving both the name timeCell causes no clash. I still need to check that conversion and fields do not shadow a field or another local in those methods. I also keep the existing comments about the split limit and about comparing against the original measurement's unit. Since nothing should change in behavior, the existing tests for log parsing, channel-unit conversion and export should pass unchanged. No new test is needed beyond confirming the build compiles.